When a folder item is cloned, the copy loses the folder's Type attribute, though it keeps the parent folder ID. A folder's type should carry over to its clone unchanged, so that copies behave and display like the original.

The clone path builds a fresh data node through CreateFolderDataNode with a null parent, then patches ParentFolderID on folderItemObj.m_FolderDataNode from GetParentFolderID(). After that it goes on to the esMetaData node and copies the metadata properties. Nothing copies the Type attribute from this folder's m_FolderDataNode, so the clone ends up with no Type at all. My guess is that CreateFolderDataNode never adds Type by itself, which would explain why the clone lacks it, but I still need to check that.

I'll copy Type right after the parent ID fix-up. I create the attribute through detailInfoXMLDoc and append it to the clone's node. I'm not assigning through Attributes["Type"].Value the way ParentFolderID does, because that attribute isn't on the new node. I guard on m_FolderDataNode being non-null and on Type being present, so folders without a type stay untyped. A test should clone a typed folder and an untyped one, and check that the value matches in the first case and the attribute is absent in the second.